The store tests load the title scene in two different ways. Most go through a local helper that registers the scene, loads it and returns the character customisation. The test that checks that no purchase starts before the store is ready instead registers, loads and steps the scene by hand, because it needs exactly the first frame. This duplicates setup that is probably already shared with other test classes, and it makes frame timing differ quietly between tests. I want the tests to share one title-loading routine and keep each test's frame timing explicit and unchanged.

Right now this class has its own static `Title()`. It registers "Titlescreen" at index 0 with `Scenes.BuildTitle`, calls `Load ("Titlescreen")` and returns the `CharacterCustomization` it finds. Most tests call it, some for the return value and some only for the side effect. The odd one out is the receipt-verification test. It registers the scene, calls `Host.LoadScene` and then a single `Host.Step ()` itself, because it needs to ask for a purchase in the very frame the store starts, before it reports ready. Whatever `Load` does beyond that one step would spoil the check.

The name `Title` is also what I want for the plain "register, load, step once" routine that the purchase test spells out by hand. As I read it, such a routine is probably already available to this class, most likely from the `GameTest` base. This class's static `Title()` hides it, so the purchase test could not use it. I still need to confirm that the inherited one does exactly register, `LoadScene` and one `Step`, because the purchase test depends on that timing.

So I'll rename the local helper to `TitleCharacter()` and have it build on the shared `Title()` followed by one more `Host.Step ()`, then return the found `CharacterCustomization`. The purchase test drops its three hand-written lines and calls `Title()` directly. I prefer this to keeping the local helper and adding yet another variant with a frame count. A second private loader would just re-create the duplication, and the rename removes the hiding rather than adding to it. Writing out `Title()` plus one step also makes the extra frame visible, where before it was hidden inside `Load`.

The main edge case is whether `Title()` plus a step is equivalent to the old `Load ("Titlescreen")` for the tests that need the scene settled. The gender, customisation, ad and redeem tests all look up objects such as "BuyButton", "CustomizeButton", "Gender" and tagged panels, and some need `Start` to have run. If `Load` stepped more than twice, or waited for something, those tests could see a half-started scene. I need to check `Load` before relying on this. The tests that call `Host.Reset ()` and then load again to simulate a new run must also still pick up the saved gender and outfit after the same number of frames.

Every former caller of the local `Title()` has to move to `TitleCharacter()`. That includes `AdScenes()`, the shop price test, the double-coins ad test, the redeem-key test, the get-more-plays loop, both customisation tests, the two reload-after-reset sites and the name-panel gender test. Any call I miss would silently bind to the shared routine and run one frame short. So I'll search the class for every bare `Title ()` and make sure the only ones left are the purchase test's and the one inside `TitleCharacter()`. Other files should not need to change.

The existing tests are the check here. The purchase test must still show that a buy requested on the frame the store starts is not started. Every other test must keep passing with the character found non-null after `TitleCharacter()`. If the saved-outfit and saved-gender tests still pass after `Host.Reset ()`, the one extra step is enough for a freshly loaded scene to apply saved preferences.